When preferences.xml is empty or unreadable, setting a preference such as image contrast should not crash or touch the file. The getter should return the default value (70 for contrast), and the file should stay exactly as it is. The "Missing preferences.xml" message should still be reported.

FindPropertyAttribute queries PreferencesItem.Descendants(OnePreferenceName) without checking anything first. It matches the type case-insensitively, takes the first hit, and can force-create the element. When the preferences document fails to load, as with an empty file, PreferencesItem is probably null. The LINQ query then dereferences null, so a setter like ImageChangeContrast throws instead of quietly doing nothing. My guess is that the "Missing preferences.xml" message comes from the load path. That needs a check.

I'll return null from FindPropertyAttribute as soon as PreferencesItem is null, before the query runs. isNewlyCreated has already been set to false at that point. I'm guarding at this one lookup rather than in every property, because every getter and setter probably goes through it. Its callers still need a look to confirm they treat a null attribute as "use the default" and "don't write", and that no save happens afterwards. I'll also update the doc comment to say that with no document loaded the result is null. A test should write an empty preferences.xml, set ImageChangeContrast to 40, and then assert three things: the getter returns 70, the file is still empty, and the message was logged.